Three card-hand animation glitches need fixing. When drawn cards are offered for choosing, cards that are not offered still slide into the choosing layout. When a card leaves the hand, cards before it shift one slot too far. Folding a hand can fire an old hide-done callback left over from an earlier hide.

In the draw-choose loop, every card gets flipped, and then it is positioned with getCardPosition and SetDestination whether it has become CSWaitForDrawChoose or CSInactive. So inactive cards are sent to layout slots that belong to the choosable set, and they do it with a rank that was never incremented for them. I'll move the positioning into the branch that increments rank, so only candidates are laid out; inactive cards just flip. In the removal reflow, each other card uses slot i - 1. That is right only for cards after the removed one. Cards before it should keep slot i, so I'll compare i against getRank(c). The existing check that skips SetDestination for i == cards.Count - 1 stays as it is.

In the fold path, placeAllCards(onHideDone) runs while onHideDoneCallback may still hold a callback from a previous hide. I'll clear it first so a fold doesn't trigger stale work. I still need to check whether callers set the callback before this point expecting it to survive. Tests should cover three things: removing a middle card leaves earlier cards in place; inactive drawn cards keep their position; folding never invokes an earlier callback.